For a GSymbol, the dynamic HTML head should start from the head markup defined by its base object class. When neither fill nor background colour is dynamic, that inherited markup should come back unchanged, rather than whatever the symbol's own lookup of that property produces.

GetHTMLDyn currently seeds its result with this.HTMLHeadDyn. That call goes through virtual dispatch, so if GSymbol or a subclass overrides HTMLHeadDyn, the method reads the override instead of the inherited value. I suspect the override may itself build on GetHTMLDyn, which would make the call recursive, but I still need to check that. When FillColor.IsDynamic or BackgroundColor.IsDynamic is true, the method replaces that starting value with the colour script block anyway. So the problem only shows up on the unchanged path.

Reading base.HTMLHeadDyn pins the starting value to what AbstractGObjectWithActionRotatable provides, which is exactly what the doc comment promises. I am updating the comment to say "inherited". The colour branch keeps replacing the value rather than extending it. A test should build a symbol with static colours and assert that GetHTMLDyn returns the base head markup and terminates normally.